The client code no longer builds against the shared protocol and core definitions. Several names it uses were renamed there: the text-sync message type, the error field on the connection status event, the idle status kind and the audio message types. The client needs to use the current names so it compiles again, with no change in behaviour.

In this file, ControlClient still refers to MessageType.TextSync in two places. One is the receive loop that raises TextReceived. The other is SendTextSync, which sends the client's text to the host. It also builds a ConnectionStatusEvent with the named argument ErrorDetail when the read loop fails while _wantConnected is set. The shared definitions now call these ClipboardTextSync and ErrorMessage, so the file has to follow. The better way is to change the call sites directly. Keeping the old names as aliases would mean two names for the same thing. The behaviour should not change: it is the same message path and the same exception text in the ConnectionLost event.

Other parts of the client need the same treatment. The status labels should compare against UserDisconnected where they used Idle. The audio switch needs AudioFormatInfo and AudioFrame, the pairing switch needs NeedsCode, and the form probably needs a using for the core namespace. I still need to check that the numeric value of the text-sync message stays the same, since the host depends on it on the wire. A test should send text and check that TextReceived fires on the other side. It should also force a socket error and check that the ConnectionLost event carries the exception message.